The stock report tests cover the item movement report and the warehouse balances report, but nothing checks the report of sales to selected customers or its percentage version. If that report totals an item wrongly, or mixes up quantity and value, nothing catches it. I want a test that sells one item to two chosen customers and confirms three things: the item's total across the list, each customer's own figure beside it, and each customer's share in the percentage version. The test should need only the usual database setup, and the file's opening comment should mention the new coverage.

The file already drives StockStatment the way the forms do. It follows an item's running balance and cost, and it shows balances per warehouse. The sales of selected customers report, which frmSpecCastSalesList runs, has no test. It is reached through SpecCastSalesList and SpecCastSalesListPercent, and its customer list is held on the StockStatment instance.

To exercise it, I seed the minimum data straight into the database, as the other tests here do. That is two Sales_tb headers for two customers, each with its own doc and voucher number, plus two matching AccEntrace item lines. The lines carry QtyOut1, PriceOut1, SalesNo and InRecycle 'no': 10 units at 8 for the first customer and 5 at 8 for the second. The product code and both customer IDs get a random suffix, so that leftover rows from earlier runs don't leak into the totals. Filtering the report by that product code keeps it to one row.

The customer list has to be built the way the form builds it. I clear it with EraseListInSalesReport and then add each customer with AddCastListSalesReport. I rely on that stateful API rather than on some filter parameter, because that is how the form feeds the report. The report methods take a long run of positional strings and flags. I pass empty values except for the date range, the product code and the one boolean that seems to choose quantity versus value. True should give quantities and false should give values. I'll confirm that against the method body before trusting the assertions.

The test should pin the layout the form depends on. Column 0 is the item code. Column 2 is the item's total for the listed customers: 15 in quantity, or 120 in value (80 plus 40). Each customer has a column named by its account ID, and the first customer's column holds 10. In the percentage version that same column holds 66.67, so the share is probably rounded to two places. If the rounding differs, the assertion will show it. I compare through Convert.ToDecimal because the column types are probably not decimal throughout.

Beyond the test, the file's opening comment needs a clause on the selected-customers report, since it lists what the file covers. The test depends on the Day field already used in this class and on the database started by scripts/db-up.sh. No production code should need to change.